The magic circle's rule controller counts any battle event as the player's click, so a pointer release anywhere sets the rule as correctly done. Only a drag that lands on the circle itself should count. Otherwise players pass the rule without really touching the circle.

In BattleRuleMagicController's event handler, the DRAG branch returns early when the drag does not hit this object. Every event that is not DRAG skips that branch and falls through to the end, which sets hasClicked and writes 1 into BattleCache's RuleCorrectCount. So a RELEASE, or any other event, marks the rule correct. The existing comment even says so. The cleanest fix is an else on that DRAG check that returns true without touching state. That leaves the fall-through path reachable only by a drag on this object, and I'll update the comment to say that. Filtering specific event types would miss future events, so I'm not doing that.

The test should zero RuleCorrectCount and send a RELEASE to a fresh controller. It should assert the count is still 0. Then it sends a DRAG whose target name matches the GameObject, "MagicCircle", and asserts the count becomes 1. Assuming the DRAG branch matches on that name is probably right but worth a check. The test should also destroy the GameObject afterward.